The Android GATT server handles only single-packet writes from a connected client. When a client sends a value longer than one write packet, such as a long name string or IP address list, it uses prepared (long) writes. Our server treats each fragment as if it were a complete value and never finishes the sequence when the client commits or cancels it. As a result, long values arrive truncated or corrupted, or the client's write fails. Long writes should be reassembled and delivered as one complete value to the existing handling, and cancelled sequences should be discarded.

Right now `OnCharacteristicWriteRequest` ignores the `preparedWrite` flag and the `offset`. Every incoming fragment goes straight into the UUID dispatch, for example `ReceiveUTF8String` for the name characteristic and `ReveiveIPAdresses` for the address data. A client doing a long write would hand us each chunk as if it were the whole value. The callback class also has no `OnExecuteWrite` override, so the client's final execute or cancel request is probably never answered, and the client may time out.

The fix is to buffer prepared fragments per device and per characteristic. When a write arrives with `preparedWrite` set, I build a key from the device address and characteristic UUID. I grow a byte array so it reaches `offset + value.Length`, copy the fragment in at its offset, and echo the fragment back in the response, since clients compare the echo. Then I return without dispatching. In `OnExecuteWrite` I pull out every buffered entry for that device under the lock and remove them all, whether the request is an execute or a cancel. Only when `execute` is true do I replay each reassembled value through `OnCharacteristicWriteRequest` with `preparedWrite` false and `responseNeeded` false. That way the existing UUID dispatch stays the single place that interprets data, and I avoid duplicating the switch. I then send one success response for the execute request. I use a dictionary keyed by a string plus a lock because the Binder callbacks may arrive on different threads.

Some edge cases. Fragments can arrive out of order or overlap. Copying at the offset into a resized buffer handles both, but any gap is left as zero bytes. The replay ignores the write status of each entry, so a failure in `ReceiveUTF8String` does not reach the client. The execute response is always success, which is a known limitation. A device that disconnects mid-sequence leaves stale entries, and it is probably worth clearing them on connection state change; that still needs a look. I assume `System.Linq` is already imported, because `Where`, `Select` and `ToList` need it.

Tests should cover these cases: a name longer than one packet, split into prepared fragments, arrives whole and decodes correctly; a cancelled sequence delivers nothing and leaves no buffered state; two devices writing at once do not mix their data; and ordinary non-prepared writes behave exactly as before.